The WeiHu fragments and dialogs mix several spellings of the icon type they pass to the messager. Some use IconType.Information and others use IconType.INFO, and they pile up unused or stale using directives. The aim is for all of them to use one consistent informational icon value and to drop the imports they no longer need, so the module builds cleanly.

In this view model, the next/previous navigation over ZhenLiaoDatas sends a message when it runs past either end: "已到达最后一项" at the end and "已到达第一项" at the start. Both calls pass IconType.Information. Sibling files pass IconType.INFO or the fully qualified RenneZa.Common.Constant.IconType.Information, so the informational member is spelled in several ways across the module. I'm settling on IconType.Info everywhere. That probably follows a change to the IconType enum in RenneZa.Common.Constant, which I still need to check, because any call site left on the old names would fail to compile. Renaming only this file wouldn't be enough. Every fragment, dialog and WdWinUtils.Alert call in the module has to move together. That includes property assignments such as MessageLevel.

At the same time I'm pruning using directives that nothing references here: DataAnnotations, Mvvm, His.Common.Tools, His.Common.ViewModels, Models.db and Service.Client. RenneZa.His.Models.Db stays. Behaviour must not change. A quick check should confirm that navigating past the last or first row still shows the same text with the informational icon.